The Unit script has some untidy spots. In the material setup, the array of child MeshRenderers has a vague name, and the collision handler assigns the return value of the Spine SetAnimation call to a local variable that is never read. Tidy these so the code reads clearly and stops drawing compiler warnings. Behaviour must not change.

In the Unit setup, the code collects every MeshRenderer under the object into an array named tempList. For each renderer it copies the materials into fresh Material instances, records each copy in m_matList, and assigns the copied array back to the renderer. The name tempList says nothing about what the array holds, and the array is indexed throughout both loops. Renaming it to renderers makes those loops read as intended. It is a pure rename, so the copy-per-renderer behaviour the comment describes stays the same. In the collision handler, the result of m_SpineAnimation.state.SetAnimation(0, "Runing", false) goes into x, which nothing reads. I can drop the assignment and keep the call so the animation still plays. I leave the "Runing" string as it is, because it probably has to match the animation name in the Spine asset.

The same cleanup runs through other scripts, such as UnitListItem and GameManger, so I keep this change equally narrow. There is no logic to test. The checks that matter are that a unit still gets its own material copies and that a hit still plays the run animation and then queues Idle.